In the educational-component search, the "Tipo" combo is labelled and loaded as a modality, but its value is treated as a component type id. As a result, picking a modality such as "A distancia" filters on the wrong thing. Filtering by modality should return only components offered in that modality.

The criteria object exposes a nullable `ComponenteTipoId`. The web control binds `cbbTipo` to it through `PropiedadObjeto`, and it fills that property from the "Tipo" request parameter, using null when the value is 0. The data layer then passes it to the query as `en_componente_tipo_id`. The combo, however, is filled with modality ids, so a modality id is being matched against component types. The comment in the control already admits this mismatch. I could keep the property name and only change the stored-procedure parameter, but that keeps the misleading name in every place it touches. I'd rather rename the property to `ModalidadId` throughout the class, which lets the compiler flag every leftover typed use, though not the `PropiedadObjeto` string path.

Some things still have to change with it. The DAL parameter becomes `en_modalidad_id`. That probably depends on the procedure accepting that name, which still needs a look. The `PropiedadObjeto` path in the control and the assignment in the reload handler also change, while the "Tipo" parameter name stays the same for the client. A test should reload `bavModalidades` with the "A distancia" modality id. It should then assert that COE002 appears and COE001 does not.